The GameDialogs script uses names that hide what they mean. The static flag that limits interstitial ads to one per scene is called `adschckr`. The boolean parameters of `Dia_Paused` and `DisableVehControls` are both just `a`, even though one means "open the pause dialog" and the other means "show the HUD and enemy groups". Anyone reading or calling these methods has to dig through the bodies to tell what true means. I want these identifiers renamed so they describe their purpose, with the doc comments matching. Behaviour must not change.

Today `adschckr` is a public static bool, initialised to true. `Start` resets it to true on every scene load, and `adsshow` checks it before calling `AdMob.showInterstitial()` and then clears it. So it is really a "may show an ad" permission. `Dia_Paused(bool a)` always hides the fire buttons and joysticks, sets `paused` and `allBG` active according to `a`, then calls `DisableVehControls(a == false)`. `DisableVehControls(bool a)` toggles the cash bar, the pause button and the four enemy groups. The single-letter name means opposite things across that call, and that is exactly where a reader gets confused.

I'll rename the flag to `canShowAd`. It reads naturally in `if (canShowAd)` and matches the way true grants permission. I'll rename `Dia_Paused`'s parameter to `open`, since it drives the dialog's visibility, and `DisableVehControls`'s parameter to `show`. I considered renaming `DisableVehControls` itself, because true actually enables things. But the method is public and is probably wired from other scripts or from inspector button events, so renaming it could break references silently. Parameter names can change without breaking C# callers that pass them positionally. The comments in `Start` and on `Dia_Paused` need the new names as well.

The risky part is the static field. It is public, so other scripts might read or write `GameDialogs.adschckr`. I need to search the project for that name before renaming. If a serialized field or reflection touched it, that would matter too, though Unity doesn't serialize statics. Any named-argument calls like `a:` would also break, so I should grep for those.

No logic changes, so behaviour should stay identical. A test or manual check should cover three things. First, `adsshow` shows at most one interstitial per scene, and a reload allows one more. Second, `Dia_Paused(true)` shows the pause dialog and background and hides the HUD and enemy groups. Third, `Dia_Paused(false)` hides the dialog and restores the HUD. In both pause cases the combat controls must stay hidden.